The accrual transfer screen gives wrong results. When several employees are loaded, one employee's exact-year allowance row stops the generic 'None' allowance from filling in the other employees. When a negative balance is excluded or the ignore option is chosen, the transferred value stays zero or keeps the result of an earlier press, so saving can wipe or distort the allowance. Transferred time is shown without the configured rounding. Occurrence cells hold a mix of numbers and text. Pressing transfer runs even when the form is invalid. Transfers should be correct, repeatable and validated first.

FetchAccrualBalance reads PERFILES_SALDOS rows for lastYear, curYear or 'None' and builds one AccrualBalance per employee. A row for the exact current or last year sets that year directly. Any other row fills a year only while hasCurrentYear or hasLastYear is still false. Those two booleans are declared once for the whole read, so as soon as any employee has an exact row for a year, every later employee's 'None' row is ignored for that year. Those employees end up with no allowance. The doc comment even says the flags are shared and not reset per employee. The intent is clearly per employee.

I'll replace each boolean with a List<string> of employee ids whose exact row for that year has been read. The fallback branch will check Contains with the current IdEmpleado. A dictionary of flags or a HashSet would also work. A list is enough for the number of employees on this screen, and it keeps the structure close to what is there. Row order still matters in one way. If a 'None' row comes before the exact row for the same employee, it fills the year first, and the exact row then overwrites it. That gives the right result either way. I'll update the doc comment to say the lists are per employee.

The second problem is in ApplyTimeBalanceSettings and ApplyOcurrencesBalanceSettings. Each returns early when a negative balance is excluded, and the ignore option also leaves TransferredTime and TransferredOcurrences untouched. So the value is either zero from construction or whatever an earlier press of transfer computed. The grid initially shows the target year's current allowance, so that saving without transferring writes it back unchanged. After a transfer, though, a row that should keep its current allowance can show zero or a stale figure, for example after the user toggles m_chkTransferNegativeBalance and presses again. I'll have both methods start by setting the transferred value to CurrentYearTime or CurrentYearOcurrences. Then every early return means "keep the current allowance", and each press is computed fresh from the row's Tag instead of building on the last press. The time method's doc comment changes to match.

In TransferAccrualBalance, the time cell receives the raw TransferredTime. I'll pass it through ApplyRounding so the shown and saved time follows the rounding setting. That helper is probably already used elsewhere in the form, but I should confirm its signature accepts and returns the same type the cell expects. For occurrences, the initial row stores CurrentYearOcurrences as an int Cell, while the transfer writes .Text as a string. I'll build the initial cell from ToString() so the column has one representation. Whatever reads these cells when saving probably parses text, and that still needs a look to be sure nothing relies on the int.

m_cmdTransfer_Click calls TransferAccrualBalance unconditionally. I'll guard it with IsValid(), so a transfer only runs on a form that passes the same validation save uses. Presumably IsValid reports its own messages. I should check that it doesn't have side effects that make calling it here awkward.

Tests should cover several cases. The first is two employees where only the first has an exact current-year row and both have 'None' rows; the second must get the 'None' allowance. The second is an employee whose 'None' row is read before their exact row. The third is a negative balance with the negative-transfer option unchecked, where the transferred value must equal the current allowance rather than zero, including after a previous transfer with the option checked. Another is pressing transfer twice with no option changes and getting identical results. Others are rounding applied to transferred time, and transfer doing nothing when IsValid fails.